The main project-information form does not react to anything. When it opens, the start-up work that should run on load and on first activation does not happen. The exit, next, save, detail, area and "70" page buttons do nothing when clicked. Keys pressed in the input text boxes get no special handling, and closing the window skips the closing checks. The form's routines for all of this exist but are never called. They should run again on the matching form, button and text-box events, so that users can enter, save and move through project data and close the form properly.

The form already has a full set of event routines. There is frmMain_Load, and frmMain_Activated, which uses the "Initialize" tag so its set-up runs only once. There is frmMain_FormClosing, which reads Cancel and CloseReason and writes Cancel back. cmdSyori serves the main command buttons, cmdNext70_Click serves the 70 page, and there are separate Click routines for cmdSyousai, cmdExit70 and cmdTiku70_0. Two KeyDown routines cover the two groups of text boxes. None of these subs has a Handles clause, so in VB.NET they are plain private methods that no event calls. That is why the form opens dead.

The controls are single named controls: txtInput_0 to txtInput_6, txtInput70_0 to txtInput70_13, cmdExit, cmdNext, cmdSave and so on. The partial class packs them into txtInputArray and txtInput70Array inside InitiailizeControl. Because they are real controls, the simplest fix is a Handles clause on each existing sub. This matches how frmKanri and frmCompRev declare Handles MyBase.Load, Handles Me.Activated and Handles cmdExit.Click. I considered a block of AddHandler calls inside InitiailizeControl. That would split the wiring from the handlers, and it would only work if InitiailizeControl runs before any of these events can fire, which is hard to guarantee for Load and Activated.

Each routine gets its list of senders. cmdSyori handles cmdExit, cmdNext and cmdSave, and it probably branches on the sender to set CmdId. cmdNext70_Click handles both cmdNext70 and cmdSave70. cmdTiku70_0_Click handles both cmdTiku70_0 and cmdTiku, so the area button works the same from either page. txtInputKeyDown takes KeyDown from all seven txtInput boxes. txtInput70KeyDown takes all fourteen txtInput70 boxes, including txtInput70_0, which InitiailizeControl makes read-only. The handler probably works out Ind from the sender's place in the array, so the Handles lists must match the array contents exactly. frmMain_FormClosed is empty, so I leave it unwired.

Several edge cases need care. Activated fires again every time a message box or child dialog closes. The existing Tag check already stops the set-up from running twice, and Load sets that tag, so Load must run first. Handles MyBase.Load guarantees that order. FormClosing can be raised by Me.Close() inside cmdSyori and cmdNext70_Click as well as by the window's close box. That path needs to run once and respect Cancel, which it already does. I also need to search the project for any surviving AddHandler lines for these same events. With the new Handles clauses, any such line would make a handler fire twice, for example saving twice or showing the closing prompt twice.

There is little to change outside this file, but it still needs a look. The designer file must declare each named control WithEvents, otherwise Handles will not compile. I should also confirm that no other code calls these subs directly in a way that relies on them not being wired to events.

A test should open the form and check that the load and first-activation set-up run exactly once, even after a message box reactivates the form. Each button should trigger its routine: the three main buttons through cmdSyori, both 70-page buttons through cmdNext70_Click, and both area buttons through the shared handler. Key presses in the first and last box of each text-box group should reach the right handler. Closing through the close box and through the exit button should each run the closing logic once, and setting Cancel there should keep the form open.